The weather code uses vague or misleading local variable names that make it harder to read. In WeatherUpdater.ChangeTime the selected weather card sits in a one-letter variable `w`. In other places cards are called `cc`, `currentCad` or `morningCad` (even when it holds the day card), and parsed dates are called `updateTime` when they are really a day's or a card's date. I'd like these names to say what they hold, with no change in behaviour, so the weather-handling code is easier to follow and maintain.

In ChangeTime the card for the chosen part of the day goes into a local named `w`. The switch on `partOfDay` (0 morning, 1 day, 2 evening, 3 night) fills it from the `WeatherDay`. Any other value leaves it null. If it is null, the unknown-data emission rate is turned back on. The same variable is then handed to `topPanel.SetWeatherCard` and `_weatherSwitcher.SetWeather`. Later it drives the thermometer text, which gets a "+" only when `getTemperche()` is greater than zero and then has `getTempercheEd()` appended. The one-letter name tells a reader nothing across that distance, so I'm renaming it to `card`. The explanatory comment that mentions the variable is updated to match.

This is a pure rename. The switch, both null checks, the emission-rate handling and the sign rule for temperatures all stay exactly as they are. I'm deliberately not tidying anything else here, such as the double call to `getTemperche()` or the odd `_unknowDataEmisionRate` spelling. The goal is readability without any risk of a behaviour change.

Other files get the same treatment. In the XML and JSON parsers, dates named `updateTime` become `dayDate` or `date`, and temporaries that are only returned are inlined. `GetWeatherCard` takes `dayTime` instead of `dayTimeIndex`. `morningCad`, which actually holds the day card, becomes `dayCard`. `cc` and `currentCad` become `currentCard`. No test should change outcome. Existing coverage of ChangeTime, such as a null card turning emission back on and "+5"/"-3" formatting, should pass unchanged, and compiling confirms no missed references.